When a manager approves plan lines, SAP's reply is checked for "Update Acknowledge Complete", but the lines are marked approved either way. A refusal (for example, SAP saying an SA is locked) is saved as an approval. The row drops out of the pending list and SAP never recorded the change. Only the completion reply should approve lines. Any other reply should leave them pending and unchanged, so the manager still sees them and can approve again once SAP accepts. The sibling approval page has the same fault and needs the same behaviour.

The code takes the text after the first "=" in the SAP function's reply and compares it with "Update Acknowledge Complete". Both the matching branch and the else branch run the same UPDATE on dbo.tb_planing_plan: Version='1', F2Upload = 1, and StatusAck set to the status string minus its last character. The WHERE clause is Vender, SANo, Item, WorkOn = 1 and the date range. Both branches also set Session["CheckMP_Confirm"] to "1". The comparison therefore decides nothing, and the existing comment even says so. A reply like "SA … is locked" takes the row out of the pending set exactly as a success would.

The direct fix is to delete the else branch entirely rather than write a different update into it. A refused row should keep its null F2Upload and its old StatusAck, so that it still shows as pending and a later retry sends the same request. Nothing in the else branch needs to survive. I also rewrite the comment on the success branch to say that only the completion text approves. One thing I still need to check is whether anything depends on CheckMP_Confirm being set after a refused reply, because that no longer happens. The other approval page builds the same UPDATE by string concatenation and has the same duplicated else branch, so it needs the same cut, and its comment should be reworded to match.

The tests should have SAP answer with a refusal for ZMMI009_8 and then post btnApproveAll. They should check three things: the SAP call was still made, F2Upload stays null and StatusAck is unchanged for that SA, and the row is still listed. Then SAP should answer "Update Acknowledge Complete", the approval is posted again, and the test checks that the lines become approved.